Calling GetWakeupOntimerItem fails at runtime instead of returning a timer handle. Callers should be able to fetch the wake-up on-timer item and receive a usable handle. The existing signature, which hands back a SafeHandle, must stay unchanged so current callers keep compiling.

At present GetWakeupOntimerItem is declared directly as a DllImport for tvtimer_get_wakeup_ontimer_item, with an out parameter typed as SafeHandle. SafeHandle is abstract, so the interop marshaller cannot create an instance to wrap the native pointer it gets back. The call therefore throws at runtime rather than returning a handle. The marshaller needs a concrete SafeHandle subclass with a parameterless constructor it can instantiate. SafeTimerHandle is already used in this interop layer and is probably such a type, though I still want to check that its constructor and release logic suit this pointer.

I could change the public parameter type to SafeTimerHandle. That would break callers that pass a SafeHandle variable. Instead I move the extern to a private GetWakeupOntimerItemNative that takes out SafeTimerHandle. The existing name becomes a managed wrapper that assigns the result to the SafeHandle out parameter and returns the native code unchanged. Callers keep the same name and signature, and the doc comment still holds. A test should call the method and check that it returns a non-null handle of the concrete type without throwing. It should also check that the return code is passed through unchanged.